The "CreateChallenge" request, with its full set of game options, is built by hand in two places: the friend challenge in FriendManager and the quick challenge in ChallengeManager. The two copies can drift apart, so one path may send different options from the other. Both kinds of challenge should send the same options the same way, with only the opponent and the quick flag differing.

FriendManager.Challenge builds a GSRequest named "CreateChallenge" itself. It sets opponentId, maxDouble, maxScore, gameMode, scoreMode, bid from GameGlobal and quick=false, then handles the response. ChallengeManager's quick-challenge path builds the same request with quick=true. ChallengeManager already owns challenge state and exposes a singleton instance. So I'll move the request construction into a public method there that takes the opponent id, the quick flag and an Action<GSResponse> callback. The friend path keeps its own response handling unchanged: it sets the "has no coins" cancel reason, sets InviteCancelled, marks the game type NORMAL, calls Created with CREATED, and sets ChallengeCreated. Only the sending moves.

Passing the callback through, instead of having ChallengeManager interpret errors, keeps each caller's error handling where it is. The two callers react differently: one sets quickChallengeCancel, the other builds a friend-facing message. ChallengeManager also has two copies of the GameGlobal assignments from a challenge object, which I'll fold into one helper while I'm there. One of those copies read maxDouble and maxScore from gameData rather than from the challenge, so I'll check that still fits what that code path expects. A test should confirm the friend path still sends quick=false with the current GameGlobal options, and that errors still set InviteCancelled.